When a gateway type uses a static encryption key, the server currently handles that gateway's unencrypted non-startup packets as if they were valid, over both TCP and UDP. Such a gateway should send only its startup request in the clear. Any other unencrypted packet should be answered with a fresh startup response carrying a new key, so the gateway re-keys instead of carrying on with a desynced session.

Both the TCP loop and the UDP handler look at the packet header. There is an existing branch that builds a startup reply with ReturnStartupPacket when certain conditions hold. After that, both paths read Power from offset 10 and keep processing. The problem is a known gateway whose GatewayType has a StaticEncryptionKey. If it sends something in the clear, and byte 12 is not 11 (the startup request code), it falls through and is treated as ordinary traffic. The server should not accept that from an encrypting gateway. The likely cause is that the gateway lost its key, so the right reply is to give it a new one.

I'll add an else-if next to the existing branch in both handlers, guarded by gateway being non-null, the key being non-null, and the byte at index 12 not being 11. The branch sets packet.Response to 11, builds the reply with ReturnStartupPacket(gateway, ResponseHeader(packet)), and sends it. TCP writes and flushes the reply, then continues. UDP sends it to clientEndPoint and returns. I'm reusing the existing startup path so the reply format stays consistent, rather than dropping the packet silently. Tests should cover several cases for both transports. A cleartext non-startup packet from an encrypting gateway should get a response-11 startup reply. A cleartext startup request should still go through. A gateway with no key, or an unknown gateway, should behave as before.